Opening a form whose multi-choice field has no stored value currently breaks the page: building the list of selected choices fails when the raw value is null, so new and prefilled edit forms with an empty choice cell cannot be shown. An empty value should simply mean nothing is selected. Separately, the field's list of entities needs to be assignable from outside the view model.

When the selected value is set, the code builds _SelectedChoices from a conditional. With ForcePickList it maps each '|'-separated part to a DynamicChoices entry by DynamicIdentifier and takes Value0. Otherwise it trims the value and maps each part to item.Choices by Id and takes Value. Both branches start with value?., so a null value gives a null sequence. That null goes straight into the ObservableRangeCollection constructor, which probably rejects it. The later loop that drops null entries for unknown ids never runs. My fix is to coalesce the whole conditional to Enumerable.Empty<string>(). The conditional needs its own parentheses, because ?? binds tighter than ?:. Without them the fallback would cover only the second branch and a null under ForcePickList would still fail. An empty string is a different case: Split gives one empty part, which maps to null and is then removed. I am leaving that path as it is.

Entities keeps its initializer but gets a public setter. Some caller, probably the form or page code that fills the field, needs to assign the collection instead of only mutating it. I still need to check who assigns it and whether anything bound to the old instance needs notifying. The tests should open a new contact form and a prefilled edit form, and confirm that fields with empty choice values render and save.